The byte-backed mesh views for triangles and vertices do not behave consistently when only the buffer length is known. The indexers and the vertex enumerator check against the stored TriangleCount and VertexCount. When the stored count is zero, valid vertices cannot be enumerated or indexed, and valid triangles past the stored count cannot be indexed. The three per-corner setters also break into the debugger every time they run, which is a problem outside a debugging session. Indexing and enumeration should respect the length-based counts, and the setters should only break when a debugger is attached.

Right now the TriangleEnumerable indexer throws IndexOutOfRangeException when i is at or past parent.TriangleCount. The VertexEnumerable indexer does the same against parent.VertexCount. The vertex enumerator's MoveNext stops once index reaches parent.VertexCount. The existing comments admit the gap: the stored VertexCount is zero when only the buffer length is known. So a vertex buffer that holds data enumerates as empty and cannot be indexed. The parent already has iTriangleCount and iVertexCount, which fall back to the buffer length. Those are the counts these bounds should use.

I'm switching all three checks to the i-prefixed counts rather than, say, filling in the stored counts when the buffer is assigned. Writing TriangleCount or VertexCount from a getter would mutate state other code probably reads as "what the file declared." The fallback properties already carry the meaning I need, and this keeps the change local to the accessors. I still need to confirm how iTriangleCount and iVertexCount derive from the buffer. If a buffer length is not a whole multiple of the record size, integer division presumably drops the partial record. That is the right bound, because a ByteVertex or ByteTriangle built on a partial record would read past the end. I should also check whether the triangle enumerator's MoveNext has the same stored-count limit and align it if so.

The corner setters for Idx1, Idx2 and Idx3 each call Debugger.Break unconditionally right after assigning PointIdx. Without a debugger attached, that can launch a JIT-debugger prompt or terminate the process, depending on the environment. Guarding each call with Debugger.IsAttached keeps the stop for whoever is investigating these writes and makes the code harmless otherwise. Removing the calls outright is the other option. But they sit just before the offset logic (0, IndexSize, 2 * IndexSize), so I'll leave them guarded.

Tests should cover a buffer where VertexCount is zero but the vertex bytes hold several records. Enumeration should yield iVertexCount items, and indexing at the last valid position should succeed. Indexing at iVertexCount and at -1 should still throw. The same boundary checks apply to triangles. A test should also set each corner index on a triangle in a non-debug run and confirm it completes.